The agent's registry key path is returned relative to the SOFTWARE view, with no hive named. Callers that need a fully qualified path to find the key cannot use it. The path should name HKEY_LOCAL_MACHINE explicitly, the same way on both 32-bit and 64-bit builds.

Today the property checks IntPtr.Size. When the process is not 32-bit it combines SOFTWARE\Wow6432Node with VendorRegistryName and AgentName. Otherwise it combines SOFTWARE\Microsoft\ with the same two parts. Neither string says which hive it belongs to, so every consumer has to know to open it under the local machine root itself. Consumers that want a full path, such as APIs that take a hive-qualified name, get the wrong result or nothing. I prefix both branches with HKEY_LOCAL_MACHINE\ and leave the branch logic and the Microsoft difference as they are. Keeping a relative path and adding the hive at each call site would spread the same fix around.

The risk sits with existing callers that already open this path through a local machine base key. After the change they would double the hive. Every consumer needs a look to see whether it opens a subkey under a base key or passes a full name, and those that use a base key must change with this. A test should check the exact string from each branch, including the Microsoft segment in only the 32-bit one.